In SplitIntoRectangles, the result of filtering the traced perimeter through ConcaveVertexFilter is stored in a local called horizontalSortedPerimeterList. The name is misleading. The array holds only the concave vertices, it is not sorted by anything here, and it is passed to both the vertical and the horizontal rectangle passes. Anyone reading the method gets the wrong idea of what feeds the two rectangle searches. The local should be named for what it holds, and behaviour must stay exactly as it is. This belongs with the other naming cleanups in this partial class.

SplitIntoRectangles traces the perimeter of the tiled shape and keeps only the entries that pass ConcaveVertexFilter. It then calls the specialized fullRectanglesList function twice on that same filtered array. The vertical call uses ProjectionXKey and ProjectionYKey with direction tuples (0,1,0) and (1,0,0). The horizontal call uses ProjectionYSelector and ProjectionXSelector with the tuples swapped. Nothing at this level sorts the filtered array, and it is not specific to the horizontal direction. So the name horizontalSortedPerimeterList states the wrong type of content, the wrong ordering and the wrong consumer. Any sorting probably happens inside the perimeter-specialized function, and that is where it should be described.

I'm renaming the local to concaveVertices. The name reflects how the value is built, a filter with ConcaveVertexFilter, and it reads correctly at both call sites. I considered perimeterConcaveVertices, but perimeterList sits next to it, and the shorter name already makes the relation to it clear. I also considered splitting the value into two separately named locals, one per pass. That would suggest the two passes get different inputs, which they do not. Having one shared name makes it explicit that both passes start from the same vertex set.

This is a pure rename of a method-local variable. The declaration and its two uses in the InvokeFast calls have to change together. Nothing outside the method can refer to the local, so no other code depends on it. The rest of the pipeline stays as it is: OverlapCandidates, ColumnIndexMapper and MinimumIndependentSet. The same goes for the projection selectors and the direction tuples. The sibling renames in this partial class happen alongside this one and do not interact with it: ShapeClosure to ShapeCellAt, pointIsInList2 to pointIsInTripleList, ListToMatrix2 to TripleListToMatrix, and the locals in the augmenting-path loop. The one check worth making is that every use of the old name inside SplitIntoRectangles is updated. A leftover reference would fail to compile rather than change behaviour silently.

Tests should pin down that the output is unchanged. For a few representative shapes, SplitIntoRectangles should return the same rectangles as before. Useful cases are a plain rectangle with no concave vertices, an L-shape, and a shape with several concave corners where both the vertical and horizontal passes produce candidates. If such tests already exist, they should pass without modification.